Contact backup entries are written under tags of varying lengths, such as "CONTNICK", "CONTEMAIL" and "ORG". The backup format needs every box type to use a four-character tag so that files read and write consistently. The nickname entry should be stored under "NICK".

Right now ContactNicknameBox passes "CONTNICK" to the LabelBox constructor, and the class summary documents that tag. The sibling entry types use tags of different lengths too: "CONTEMAIL", "WEBSITE", "ORG", "CONTPHONE" and "CONTADDR". The container format probably expects fixed four-character box types, which would make an eight-character tag invalid or truncated. I'm moving nickname to "NICK" as part of the same sweep that gives "MAIL", "WEBS", "ORGA", "PHON", "ADRS", "CONT", "GROU" and "IMAG" to the other types. The summary comment has to change along with the literal, because it states the tag.

The contact, group and photo boxes take their tags from constants on ContactBackupWriter. For the labelled entries I'll keep the literal, which matches how the other LabelBox subclasses do it. The reader's tag dispatch still needs a check so it matches "NICK". A test should write a contact with a nickname, confirm the box type is exactly "NICK", and confirm a round trip restores the nickname. Backups made with the old tag will probably no longer be recognised, and that needs a look.